In online two-player games, the opponent's messages never seem to reach this device, and the request that resets a player's fields at the end appears to be ignored by the server. Players then miss each other's game start, star progress and moves. Messages from the opponent should be fetched as soon as the game starts, for the player that GameData records as the opponent, and the reset should clear this player's fields.

Right now PlayerManager keeps a private opponentEmail and GetMsgCallBack posts it as opponentUserPost. Nothing I plan to touch ever assigns that field, so the server is probably being asked for messages from an empty user. Also, the start routine sets isAlreadyStarted and sends StartGame and StarProgress about itself, but it never begins polling for the opponent's replies. The reset request has its own fault: it posts email under the key "  myPost", with two leading spaces, so the server script probably never finds the field it looks for.

I could keep the field and set it from somewhere. But PlayerController and DiceHandler now read the player identities from GameData. So I drop the field and read GameData.GetOpponentEmail(), which keeps one place that knows the opponent. I start GetMsgCallBack right after isAlreadyStarted is set. I still need to check that it can't end up running twice if start is retried after connection errors, and whether GetMsgCallBack reschedules itself. A test should check that the messages form carries the GameData opponent email and that the reset form uses exactly "myPost".